In the tax calculation's else path, the GF and NH charge amounts are always computed from base_amount and then immediately zeroed again when the GST type is GH_Flat. This makes it hard to see which GST types actually carry these charges. Each GST type's path should compute only the charges it uses.

Right now the else path computes gf_amount, nh_amount and cov_amount from base_amount and the gr, nr and cr rates. If GSTType matches AbSalesGSTType.GH_Flat, it then resets gf_amount and nh_amount to 0 and computes the taxable and tax amounts from base_amount alone. Otherwise it adds all three charges into taxable. The flat branch never reads GF or NH, so working them out first and then throwing them away only hides the rule that flat GST excludes them.

I'll move the gf_amount and nh_amount lines into the non-flat branch and drop the zeroing from the flat branch. cov_amount stays where it is, although only the non-flat branch uses it. I still need to check where gf_amount and nh_amount are declared and what they start as. If they start at 0, the flat case still ends with both at zero. If they are fields, or could carry a value from earlier in the method, the flat case would report a stale amount. A test should pin down that a GH_Flat sale yields zero GF and NH and an unchanged taxable and tax amount, and that a non-flat sale includes all three charges in taxable.